The test project has several copies of the same helpers. The spreadsheet tests carry their own code to start the program's batch mode in a separate process with a time limit. They also find the program's folder on their own and have their own way of filling and accepting Mono's file dialogs. Other test classes keep private copies of a "press this button" answer. When one copy changes, the others drift. I want one shared way to run batch mode, locate the program folder, and answer file and message dialogs. The spreadsheet tests should use it and check exactly what they check today.

Today the spreadsheet test class does its own plumbing. A static Bin holds AppDomain.CurrentDomain.BaseDirectory, because xunit runs the assemblies from a shadow copy and the program and its data files sit beside the tests. The constructor sets m_CurrentWorkDirectory to Bin with the trailing slash trimmed, so the program finds its workbook templates. RunBatch builds a ProcessStartInfo for mono with --debug and MCXShape.exe. It sets MONO_IOMAP to all and points HOME at a "home" folder under the test folder. It waits sixty seconds, kills the process and fails the test if the run has not ended, and otherwise returns the exit code. Choose and All walk a Mono file dialog's controls, type the path into the drop-down ComboBox, and click the Save or Open button.

None of this is specific to spreadsheets. Batch mode is exercised from more than one test class, and file dialogs appear wherever the program exports or imports. Other classes already define their own Pressing or Yes answers, which duplicate each other. So the cause is copy-and-paste, and it already shows: each class has its own idea of where the program lives and how a dialog gets answered.

I'll lean on what the project already offers, not invent a new helper class. MainWindow already holds Find and Answering, so the dialog answers belong next to them. MainWindow.Choosing(path) takes over Choose, and MainWindow.Pressing(button) covers the button answer that the other classes now share. Running the executable and finding the program folder go to BatchTests, as Run and TestFolder. The constructor takes its working directory from BatchTests.TestFolder(), and the two batch tests call BatchTests.Run. Keeping the helpers instance-free means any class can use them without inheriting from a base test class. I considered a common base class, but the test classes differ in setup and disposal, so static helpers fit better.

One detail needs care. RunBatch made its HOME inside this class's folder. The shared Run cannot know that folder, so I pass it a fresh SampleProject.NewFolder() on each call. It probably serves as the run's home and keeps each batch process isolated from the others and from the user's real settings. That needs a check against how Run uses its first argument. TestFolder must also return the path in the same form the old code did, without the trailing separator, or the template lookup may break. Once Process is gone from this file, the System.Diagnostics import can go. System.Collections.Generic stays because the List<string> results of Answering are still used.

The other classes that drop their private Pressing or Yes copies switch to MainWindow.Pressing("Yes"). The generator tests appear to be narrowing to what batch mode does not check. I'll keep this file's assertions as they are, so the move changes where the helpers live and nothing about what is tested.

The tests themselves pin the behaviour down. The batch import with a config file must still exit with 0 and write AGF_MenuDef.c and AGF_Params_IT.c with the expected entries. The run without MCXShapeAppCfg.xml must still exit with 1 and leave no .c files in the folder. The language round trip and the menu export must still see "Export completed!" and "Import completed!", which also shows that Choosing finds the path box and the Save or Open button as Choose did. If the shared Run loses the timeout or the isolated home, a hanging or settings-dependent run would show up here first.